Calling UpdateDestination with the destination a mapping already has should be a harmless no-op, but today it can lose the mapping instead. Re-saving an unchanged mapping must keep the source-to-destination link intact.

UpdateDestination opens a transaction and first deletes every PROV_MACHINEMAPPING row whose destIdn equals DestIdn, because a destination may belong to only one mapping. When PrevDestIdn already equals DestIdn, that delete removes the very row the method is about to update. The later step, which probably locates the row by SourceIdn and PrevDestIdn, then has nothing left to change, so the link is gone. The fix is to skip that delete when PrevDestIdn equals DestIdn. I prefer this to returning early, because the rest of the method still runs in its usual way inside the transaction. I also update the summary comment to describe the exception.

A PrevDestIdn of null is never equal to an int DestIdn, so the source-only path still clears other users of DestIdn first. A PrevDestIdn of 0 also compares unequal, since the comments note 0 is never used as a real destination id. The test goes into the existing mapping test, after the destination is stamped as used and before RemoveMapping. It should assert that UpdateDestination(oldDevice, newDevice, newDevice) returns true. It should also assert that getMachineMappingSourceForDevice(newDevice) still returns oldDevice.